Two faults in saved queries need fixing. First, searching the query suite list by name returns every suite in the module and group, whatever name is typed, so the search box does nothing. Second, when a user deletes a saved filter they do not own, the filter row itself stays, but its stored conditions are wiped. The owner then finds their filter empty. The name search should list only matching suites, with a correct count. A delete by another user should leave the owner's filter fully intact.

In GetQueryCaseList, a non-empty SuiteName appends "and Caption like '%%'" to the where clause. That pattern matches every caption, so the name never narrows anything, and both RecordCount and the listed rows cover the whole group. In QryCase.Delete, the second statement checks A0188 against UserID, but the WebConditionSet delete takes every setid from ryQuerySavers for the given saverids, with no owner check. A call from the wrong user therefore keeps the saver row but strips its conditions.

For the suite list, I plan to filter on Caption like @SuiteName, bound to "%" + SuiteName + "%". The filter text comes straight from the user, so a bound parameter is better than splicing it into the SQL. Both the count query and the top-N reader use the same SqlWhere, so one THRCommand carrying the parameter serves both; I only switch its CommandText between them. An empty SuiteName still adds no filter. For Delete, I want the subquery that picks setids to carry the same owner condition as the saver delete, and I bind @A0188 for it. That way condition rows only go when the saver row goes too.

The tests need to pin both behaviours down. For the list, I seed two suites in module 03 and group RYA01, search "学历" with no paging, and expect RecordCount 1 and a single row captioned 学历查询. For the delete, I save a filter as user 5 with a single condition, call Delete as user 6, and then expect LoadCase to succeed and the ConditionSet expression to still be "1". Checking the conditions, not just the saver row, is the point, because the saver row already survived before this fix.